Switching the gasha menu to the character or ability tab freezes the game when that tab has no gashas. This can happen whenever the server offers nothing for one category. The menu never comes back, so the player is stuck. Choosing an empty tab should just work: the tab opens with its carousel slots left unfilled, and the rest of the tab's setup, including the business button, goes ahead as usual. Tabs that do have gashas should fill their carousel exactly as they do today.

When ChangeTab selects the character tab, it turns on CHARACTER_GASHA_MENU and fills the carousel. It starts one entry before the selection, using CountDown on m_sel_gasha_data_index and m_sel_gasha_item_index. It then walks every slot in CHARACTER_GASHA_ITEM with CountUp, wrapping the data index by m_character_gasha_info.Length. Each slot gets an sSettingInfo that carries that entry's gashaInfo and the camera. The ability branch does the same with ABILITY_GASHA_ITEM and m_ability_gasha_info, after ResetItem. Nothing checks whether the info array is empty.

With a length of zero, both wrapping helpers receive zero as the modulus. The symptom is a hang rather than an exception, so CountDown or CountUp probably steps toward a range that cannot exist and never stops; I still need to confirm that inside the helpers. Even if they did return, m_character_gasha_info[data_index] would index an empty array. The root cause is that the fill assumes at least one entry.

One option is to harden CountDown and CountUp against a zero length. That does not remove the indexing problem, and the helpers may have other callers that rely on their current behaviour. Another option is an early return from ChangeTab when the list is empty. That would skip the business-button setup and whatever else follows the fill, and the tab must still open normally. So I will wrap only the carousel fill in each branch in a check that the info array's Length is greater than 0. An empty tab then fills no slot and everything after the block runs unchanged. I will also extend the explanatory comment on the fill order to say that a tab with no gashas fills no slot.

For edge cases: when the array is non-empty, the code inside the guard is identical. The single-entry case still behaves as before, where slot 1 gets true, slot 0 gets false, and the other slots get false because Length is not greater than 1. In the ability branch, ResetItem runs before the guard, so the empty ability carousel probably ends up cleared rather than showing stale items. The character branch's handling of old items is not something I am changing, and it is worth a look. m_sel_gasha_data_index may be stale or nonzero when the list is empty, but with the guard it is never used for indexing in that case.

Other code that reads the selected gasha, such as purchase or detail handlers, may still assume the lists are non-empty. Those paths probably need a look, but they fall outside this fix. The two tabs are handled in parallel branches, so both need the same guard. Fixing only one would leave the other able to freeze.

The test should build a root component through reflection and assign GameObjects to CHARACTER_GASHA_MENU, ABILITY_GASHA_MENU and BUSINESS_BUTTON. It should set both info arrays to empty stGashaInfo arrays and provide an AppBGComponent whose PANEL_LIST is empty, so the background swap does nothing. It then invokes ChangeTab for tabs 0 and 1 on a task and asserts that each call finishes within a timeout, which is what pins down the hang. Afterwards it must clear the AppBGComponent static instance and reset the engine loop so other tests in the shared collection are unaffected.